The ICMS origin/destination importer reads the three rate columns with the server's current culture. On a server where the comma is the decimal separator, a value like "7.25" is misread or rejected. Rates should import the same on any server locale, like the other spreadsheet importers.

Today the importer builds each IcmsOrigemDestino by passing item[5], item[6] and item[7] through Convert.ToDecimal with no culture and dividing by 100. That means the decimal separator depends on the server's locale. Under a comma-decimal culture, "7.25" is most likely read with the dot as a group separator and comes out as 725. The same applies to other text the spreadsheet helper yields. The shared reader is being changed to turn number cells into invariant text ("7.25"), so each importer has to parse with CultureInfo.InvariantCulture to match. I pass the invariant culture to each Convert.ToDecimal call and leave the rest alone: the division by 100, the behaviour that a blank or non-numeric cell throws, and the per-row commit.

The other importers get the same treatment, whether they use Convert.ToDecimal or TryParse. A test should run under a comma-decimal current culture and check that "18" becomes 0.18 and "7.25" becomes 0.0725. It should also check that a blank rate cell still throws.